Three problems in the dialog handler. First, the check for whether the dialog animation is still playing gives wrong answers: whether it reports finished depends on how long the clip is, not only on how far it has played. Code waiting on it may therefore hang or move on too early. Second, if a dialog has more image choices than the screen has prepared choice boxes, the extra choices have no box to go into. They should be dropped instead. Third, the necklace and headdress sprites sometimes fail to load from the book's asset bundle, even though the named asset exists.

AnimatorIsPlaying compares GetCurrentAnimatorStateInfo(0).length with normalizedTime. Those are different units. length is the clip duration in seconds. normalizedTime is progress, where 1 means one full pass. So a 0.3-second clip reports "not playing" almost immediately, and a 3-second clip keeps reporting "playing" until it has looped about three times. The fix is to compare normalizedTime against 1 and drop length entirely. For a looping state, normalizedTime keeps growing past 1, so this reports finished after the first pass. That is probably what the dialog open and close animations want. CommonDialogHandler has the identical comparison and gets the same fix, so the two handlers stay consistent.

The image choice loop runs over every entry in the current action's dialog[0].image_choice. The code already computes choiceMaxCount, capped at GameData.maxImageChoiceCount, but never uses it as a bound. Indexes past that cap look for an "image_choice_box_" object that does not exist. I could change the loop header instead. But the cap is computed inside the body from currentDialog.image_choice.Count, and I'd rather not assume that list is always the same one the header counts. So I'll break out of the loop once i reaches choiceMaxCount. Choices whose character object already exists are still skipped as before. The existing comment about the loop bound also needs rewording to match.

For the necklace and headdress, LoadAsset(name) with no type returns the first asset with that name. If the bundle holds a texture and a sprite under the same name, it can return the Texture2D. The "as Sprite" cast then turns that into null, and the image silently doesn't show. Passing typeof(Sprite) asks the bundle for the sprite specifically. Other LoadAsset calls in the project may have the same problem and still need a look.

Tests should cover the following. A short clip at normalizedTime 0.5 reports playing. A long clip at normalizedTime 1.5 reports not playing. A dialog with more image choices than maxImageChoiceCount creates exactly that many choice objects and no errors. A bundle with a same-named texture and sprite yields a non-null sprite.